The product and its code base have moved from the name RALLAVIK to OPUS, but the dental data-access code for the Tanden service still lives under the old names. The namespace is still RALLAVIK.DataAccess.Dental, and the code still refers to RALLAVIK.General, RALLAVIK.Main, RallavikException, RallavikExceptionType and the GetRallavikException helpers. These names should follow the rename to OPUS throughout, including the fully qualified type references and the migrated BusinessLogic wrapper path. The Tanden V7 subscription, attachment and message-handling code should then compile against the renamed assemblies and behave exactly as it does today.

Today this file declares its types in the namespace RALLAVIK.DataAccess.Dental and imports RALLAVIK.General. Much of the V7 code also uses fully qualified names instead of relying on the using directives. Examples are RALLAVIK.DataAccess.Dental.TandenV7.SubscriptionDentalCareNotificationRequest4Type, TandenV7.TandenService, ErrorResponseType, GetMessageResponseType, the PreAssessmentClaimResponse3Type and 4Type, PreAssessmentSTBResponse3Type and SubscriptionDentalCareNotificationResponse4Type. The enum DentalCareContractCreationType is reached through RALLAVIK.Main, and BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Tanden.TandenServiceXmlWrapper_V7 is spelled out in full. Error handling builds a RallavikException with RallavikExceptionType.WebService, calls GetRallavikException_V7 on an ErrorResponseType, and wraps caught exceptions with this.GetRallavikException(e).

The need comes from the rename to OPUS. The sibling partial files of TandenFacade already move to OPUS.DataAccess.Dental and import OPUS.General and OPUS.Main, and the V3 and V6 parts also import OPUS.BusinessLogic.Migrated.OPUS.DataAccess.Dental.Tanden. TandenFacade is partial, so every part must declare the same namespace. If one part stays in RALLAVIK.DataAccess.Dental, that part becomes a separate class and calls like this.GetOpusException stop resolving. The fully qualified references break in the same way, because RALLAVIK.DataAccess.Dental.TandenV7 no longer exists once the generated proxy types move.

I considered putting namespace aliases or a using for OPUS at the top and leaving the qualified names alone. That does not work, because the qualified names start with the literal RALLAVIK root. The simpler choice is a mechanical rename of every RALLAVIK prefix to OPUS and every Rallavik identifier to Opus. That covers the exception type, the exception-type enum and the GetRallavikException and GetRallavikException_V7 helpers, which become GetOpusException and GetOpusException_V7. Those helpers and OpusException live elsewhere, probably in the base class or in OPUS.General, and I still need to confirm they are renamed with the same casing. I will keep each qualified name qualified rather than tidying it into a short form, so the change stays reviewable as a pure rename.

The binary deserialization of stored messages needs a closer look. Rows in SeFKResponseMessage hold XMLMessage bytes that were written by BinaryFormatter. Those bytes embed type names, and type names include the namespace. Deserialize goes through BusinessLogic.Helpers.BusinessLogicSerializationBinder. Messages saved before the rename name RALLAVIK.DataAccess.Dental.TandenV7 types. Unless that binder maps the old names to the new ones, unhandled messages already in the database will fail to deserialize, or will not match the typeof checks in the pre-assessment and subscription branches. I need to check the binder and probably extend it. This file itself only changes names.

Beyond this file, the other TandenFacade partials (V3, V6 and V7 attachments) change alongside, as do the TandenV3, V6 and V7 proxy namespaces and the migrated TandenServiceXmlWrapper_V7 namespace. So do OPUS.Main with FKResponseResultType, FKResoponseType and DentalCareContractCreationType, and whatever defines Base, TandenModifier and TandenFetcher. Any config or reflection string that names a RALLAVIK type also has to be searched for.

For tests, the main check is that the solution builds with no RALLAVIK references left. A test should also drive TandenUpdateSubscription_V7 with a stubbed null response and confirm it produces an OpusException of type WebService. A stubbed ErrorResponseType should go through GetOpusException_V7. Another test should round-trip a serialized GetMessageResponseType carrying a PreAssessmentClaimResponse4Type. It should land in the expected branch, and a blob serialized under the old type names should be handled the way the binder is meant to handle it.